The automatic EDI entry job lists the files on the recipient's FTP server and then downloads each one. The names it works with are wrong, so downloads fail or get saved under the wrong names, and the log doesn't record the real file names. Each listed file should be downloaded under its actual name, and the log should show those names.

The entry step calls FTPObterListaArquivo on the recipient address and maps each returned entry through Path.GetFileName. It then keeps only the names for which FTPDownload succeeds, saving into pasta. The FTP name listing probably separates entries with CRLF. If the list is split only on line feeds, every entry keeps a trailing carriage return. That '\r' survives Path.GetFileName, so the name passed to FTPDownload and written to the log isn't the real file name. I'll strip trailing '\r' from each entry before taking the file name, right at the point where the names are consumed. Fixing how FTPObterListaArquivo splits its output is another option, but other callers may depend on it, and I still need to check them.

A test should serve at least two files from an FTP directory, for example pedidoA.txt and pedidoB.txt. It should run ExecutarProcedimento and check that a downloaded file exists under its exact name with the right content. It should also check that ediautomatico_log.nomearquivo holds both names joined by a semicolon. Testing with two files catches the case where the carriage return ends up on every entry except the last.